When a script calls an instance method with the wrong number of arguments, the count error is off by one. The receiver is counted in both the expected and actual figures, so book.Post("cash") reports 3 expected and 2 given. The message should give the method's own parameter counts.

Right now ComputeArgs works out `expected` as ArgCounts plus one unless the method is static or a constructor. That is correct for the check itself, because for an instance method function.Parameters holds the receiver first. The problem is that the same `expected` and the raw function.Parameters.Length go straight into the ExecutionException text. The user never wrote the receiver as an argument, so both numbers come out one too high.

I'll compute the receiver offset once and keep comparing Parameters.Length against ArgCounts plus that offset, so the check behaves exactly as before. The message will print ArgCounts and the length minus the offset. I'm not dropping the offset from the comparison, because the receiver really does occupy slot 0. Static methods and constructors have an offset of zero, so their message stays the same. A test should call the two-parameter instance method Post with one argument and assert that the message contains "期望2个参数，实际1个参数".